The internal members of the PDF object parser have names that say nothing about what they do. A method called SaveToolbar parses an array, NavigateMemory reads dictionary entries, DetachDatabase reads stream bytes, and the property ConnectRegistry is really the input stream. Anyone reading the xref loader or the content-stream and inline-image code has to open the parser to learn what each call does. I want these members to have names that describe their job, with every caller updated to match and parsing behaviour left exactly as it is.

The parser exposes three internal properties and six internal methods whose names do not describe them. ConnectRegistry returns the PdfStream being read. UpdateActivator returns the PdfLexer. DisposeSymbol holds the PdfSecurityHandler, and the reader assigns it once it has built the handler from the encrypt dictionary. On the method side, SaveToolbar parses an array and calls itself for nested arrays. It holds back up to two integers because they may turn out to be an indirect reference, and it returns null on any failure. JoinProcess wraps the entry map in a PdfCosDictionary. NavigateMemory reads the key/value pairs, and a repeated key keeps its last value. InsertGroup reads one value with no header and no decryption. AllocateCommand reads a full indirect object with an optional stream. DetachDatabase copies a given number of bytes into a PdfBlockStream.

I plan to rename each member after what it does. The properties become InputStream, Lexer and SecurityHandler. The methods become ParseArray, ParseDictionary, ParseDictionaryEntries, ParseValue, ParseIndirectObject and ReadStreamData. The doc comments already describe these behaviours, so the new names just match what they say. The private ParseNestedDictionary already follows this style and stays as it is.

I could keep the old names as thin forwarding wrappers, but every member is internal. No outside consumer can depend on them, so a plain rename is cleaner than leaving two names for the same thing. I am also keeping the scope narrow. The ConnectionStack values (sessionCollection, filterList), PdfCosDictionary.ConnectSymbol, and the stream members AllocatePackage, RemoveStub and ToggleNode are just as unclear. They belong to other types, though, and renaming them here would make this change hard to review. One trap stands out: the lexer has its own method also named AllocateCommand, which the content parser calls through the Lexer property. Only the parser's AllocateCommand becomes ParseIndirectObject. The lexer's method must keep its name, so a blind project-wide find-and-replace on that identifier would be wrong.

Callers have to change with it. In the reader, the security handler assignment becomes parser.SecurityHandler. The xref object loading switches to ParseIndirectObject and ReadStreamData, and the length calculation for the last pending object stream uses InputStream.Length. The content stream parser needs updates for its array and dictionary operands, the Lexer access, and all the InputStream peeks, reads and position changes in inline-image handling. The BeginImage path in the NetStandard content handler needs the same. Other files probably reference these members too, so I will let the compiler find every remaining use rather than trust a text search.

Behaviour has to stay identical, including the null propagation. A nested array or dictionary that fails to parse still discards the whole enclosing array or dictionary. ParseDictionary still passes a null entry map straight to the PdfCosDictionary constructor, while ParseNestedDictionary returns null in that case. ParseValue and the array path inside it still pass object and generation 0, so nothing is decrypted. ReadStreamData still overwrites the caller's buffer as scratch space. No signatures or default arguments change; ParseIndirectObject keeps loadStreamData = true and expectedType = "".

Since this is a pure rename, the main check is that the solution builds and the existing parsing tests pass unchanged. Useful tests would pin down a few things: nested arrays that contain indirect references, a dictionary with a duplicated key keeping the last value, a malformed nested array returning null from the outer parse, and an encrypted document that still decrypts after the handler is set through the renamed property. Inline images are also worth covering, so that the stream position after the image data and the newline skipping after the BI operator stay correct.